The story mode manager defines a per-chapter level count, but most of its logic ignores it and hard-codes the number 9 for dividing and taking the remainder of level ids. Its own comment warns that the constant and the literals must be changed together. The saved-progress key names are also retyped as strings in several places. I want the chapter size and the preference keys each defined once, so that changing chapter size or renaming a key cannot leave the code half-updated. Saved progress and gameplay behaviour must stay exactly as they are.

Today `LEVEL_CAPACITY` is declared as 9, and its doc comment admits that the methods use a literal 9 instead. The `currentLevelId` setter, `PlayLevel`, `CurrentStoryModeInfo`, `UnlockNewLevelAndChapter`, the method that builds the `_B`/`_A`/`_S` name suffix, and both single-argument `IsUnlockLevel` and `IsPassedLevel` all compute `levelId / 9` or `levelId % 9` directly. The load routine and the unlock routine also spell out "StoryModeUnlockLevel" and "StoryModeUnlockChapter", even though `UNLOCK_CHAPTER_KEY` holds that exact string. The level key probably has a matching constant near it, `UNLOCK_LEVEL_KEY`, which I still need to confirm has the identical value.

The risk is drift. If someone edits the constant, the flat-id arithmetic keeps using 9 and the chapter/index mapping breaks without any error. A typo in one copy of a key string would write progress to a slot that is never read back. The fix is to route every one of these uses through the named constants and then drop the warning from the doc comment, because it will no longer be true.

I am not going to extract helper methods for "chapter of level" and "index in chapter". That would be a bigger restructuring, and once the constant is used everywhere the expressions are already short. I also leave the `s_CurrentChapterId < 9` and `>= 9` checks in `UnlockNewLevelAndChapter` as they are. That 9 is a chapter threshold used to decide whether to ask `PainCarInfoManager` for a car's unlock currency. It has nothing to do with levels per chapter. Replacing it with `LEVEL_CAPACITY` would tie two unrelated numbers together and would be wrong if either one ever changed. While I am in the suffix property, I will rename the local `num` to `levelIndex` so the checks against 0, 2 and 5 read as indices inside a chapter. The debug log in `IsUnlockLevel` already prints the label "levelId % LEVEL_CAPACITY", and it will now actually compute that value.

The edge cases are the ones the comments describe. With an unlock value of -1, index 0 passes the `== index - 1` test. The stored value is the current index, which equals the value after the increment. For example, id 22 gives chapter 2 and index 4. Every one of these stays numerically identical because the constant is 9. The key strings must also stay byte-for-byte the same, or existing players lose their saved unlocks. That is the main thing I have to verify about `UNLOCK_LEVEL_KEY` before relying on it.

Nothing outside this class needs to change, since no public signature or value changes. Other code may still divide by 9 on its own, and that is worth a search, but I will treat it as a separate follow-up and keep this change to this class.

A test should pin the mapping: setting `currentLevelId` to 22, or calling `PlayLevel(22)`, gives chapter 2. `IsPassedLevel` for 22 compares the chapter 2 unlock value against index 4. `UnlockNewLevelAndChapter` writes to "StoryModeUnlockLevel" plus the chapter number, and `StoryModeUnlockChapter` is read back unchanged by the load routine. A further test that temporarily uses a different capacity would show that nothing still depends on a hidden 9.